The pivot-facing rotation code in PipeZ, and the matching code in Pipe, stores its target rotation in a one-use local named `quaternion`. The name says nothing and adds noise. The rotation logic should read more directly, with easing and behaviour exactly as they are now.

In PipeZ the update computes the vector from the pipe to `pivot` and turns it into an angle with `Mathf.Atan2` and `Rad2Deg`. It builds a Z-axis rotation from that angle into a local called `quaternion`, then slerps `transform.rotation` toward it by `7 * Time.deltaTime`. The local is used once, and its name only repeats its type. I want to build the Euler rotation right inside the `Quaternion.Slerp` call and drop the temporary. A clearer variable name would also work, but inlining removes a line, and the call still reads well next to the comment about easing.

The same pattern is in Pipe, where the local is passed to `rb.MoveRotation`, so I am inlining it there too. This is purely a refactor. The angle, the slerp factor and the frame-rate dependence all stay the same, so no behaviour changes. A test, if any, should only confirm that the pipe still eases toward the pivot as before.